The tool priority screen still builds groups for process types such as FiducialMark, Conical, Radius, TaperHole, HeadCalibration, Line, Positioning and Profile. These no longer match the process type set the rest of PatternSmith uses, so this code falls out of step. The Markers group should cover reference tools, and groups for retired types should go.

Right now the group enumeration yields a Markers group keyed on ProcessType.FiducialMark. After it come six more: Conical, Radius, Taper Hole (which pairs HeadCalibration with TaperHole), Lines, Positioning and Contours (Profile). Elsewhere the code is moving to a smaller process type vocabulary. The slicer plugin now looks for ProcessType.Reference where it used Laser, and other checks use Inkjet, Print and Cut. The marker and reference tools the Markers group should collect are probably the Reference ones. The other seven types most likely have no counterpart left to map to.

Renaming each old type one by one would keep groups nobody can fill. So I keep only the Markers group and point it at ProcessType.Reference, with the same titles, icon and sources. One edge case: a tool whose type lost its group will not show in any priority group here. Something downstream may expect those groups, and that still needs a look. A test should check that the last group yielded is Markers with only Reference, and that none of the removed groups appear.